The MQTT data types of the client block leave their nested strings and structures uninitialised because their Init methods are empty. The block's text and nested status fields need valid initial state before the runtime uses them, so that the block can really connect and exchange messages.

Today every Init method on the MQTT data types in this namespace has an empty body. That covers the status type with udtDiag, the SSL options with anyAlpnPort and the string fields for trust store, key store, private key, password and cipher suites, the will message with strTopic and strPayload, the connect options holding udtSsl and udtWill, and the diagnostic type with strDiagMsg. So the IEC strings and nested structures inside them never get set up. The client block's __Init is about to call Init on its status and diag members. Its methods will read strings like strTopic through ToString and hand them to MQTTnet, and that only works if every level is set up first.

I will give each type an Init that sets up its own fields. The IecString and Any fields call ctor, and the nested structures call their own Init, so the setup chains down. I prefer this to having the block reach into every member from outside, because each type then knows its own layout. The test should run __Init on memory that does not move and then check that the block connects and publishes to a loopback broker.